The accelerometer response message class is named GetAccelerometerResponsne, which is a typo. The typo shows up in its declaration, constructors, header comment and every place that uses it. Fix the spelling so the name reads correctly and is easy to search for and consistent with the other message classes.

The GCHawk message class for accelerometer data is declared as GetAccelerometerResponsne. The misspelling also appears in its header comment, in its default constructor, which calls Initialize(4649, 0), and in the constructor that parses rcvd_data starting at offset 6. The class is internal, so the rename only affects this assembly. Even so, every reference has to change together or the build breaks. The networking code that dispatches on msg.Type() builds a throwaway instance to compare types and then builds another from msg.Data(), so both of those uses need the new name. Other internal references probably exist and still need a search.

This is a rename only. The message ID, the parsing offset and the AccelerometerData handling stay exactly as they are, so nothing changes on the wire. I'm not keeping an alias or a forwarding class, because the type is internal and nothing outside the assembly can depend on it. The real check is that the project compiles. Beyond that, a test could confirm that a response parsed from known bytes still matches on Type() and returns the same accelerometer data.